When the parental mode is on, pressing a cross-promo start button behaves wrongly around the parental gate. The news is activated as soon as the button is pressed, before any adult has passed the gate, and cancelling the gate does not undo that. A start button that is not the news one, such as the Facebook button, never opens its link after the gate. What is wanted is that nothing opens until the gate is passed. Passing it opens whatever was pressed, and cancelling leaves the start screen as it was. This matters because the gate exists to keep children from reaching the promoted content and links.

Today the cross-promo click handler calls NewsSystem.Activate(true) and shows the popup at the same moment, so the news is effectively open while the gate is still up. The service tests were written around that. After "gui 512 738" they checked the click sound and then pressed Escape to get back to the menu. I am moving the opening into the lock callback. It remembers the last ClickTarget and acts once NewsGUI leaves the popup state. If the state is news, it calls OnGetFocus. A target that is not the news, like the Facebook button, opens and the GUI goes back to the start state.

Under that flow the sound and mute job in these tests has to act like a real user. It presses the start button, holds the OK button with "hold 512 314 5.5" to pass the gate, and then clicks the news back button at "gui 992 32". The back button's click is what the camera's AudioSource should be playing. After the mute, the same steps must leave it silent. The user is then already back at the start screen, so Escape is not needed, and a "wait 1" lets the menu settle before PlayButton is clicked.

The ride job gets the same "wait 1" before PlayButton. Probably the menu needs a moment after boot before that click lands, so I am making the two jobs start the same way. The news tests should pin down three things. A cancelled gate leaves numNewNews unchanged. A passed gate reaches the news state. A passed gate on the Facebook button opens its link and returns to start.